The UGO list report checks that the template exists at ConfigPath but then loads it through ConfigName. When the two point to different files, the wrong configuration is read, or none at all. It should load exactly the checked file and still end up with a usable configuration if loading fails.

The method guards on File.Exists(ConfigPath), and a comment there even admits the file is really loaded through ConfigName, so the two are simply expected to name the same file. LoadConfigItem then calls UgoList.Open(ConfigName, out result) and throws away result. If ConfigName is a bare name, or it differs from ConfigPath, Open reads some other file or fails. ConfigItem can then be null or stale while the caller believes the template was loaded and goes on to save its data to the database. I'll pass ConfigPath to Open and update the comment so it matches.

Keeping ConfigName and adding an assertion that the two agree would only move the problem around. Instead I'll check result and treat a null ConfigItem as a failure too, falling back to MakeDefaultConfigItem. That method probably already fills ConfigItem with defaults for the branch where the file doesn't exist, so it needs a quick check. A test should point ConfigPath at a valid file whose name differs from ConfigName and confirm it gets loaded. A second test should use a corrupt file at ConfigPath and confirm ConfigItem holds the defaults rather than null.